The read-ahead cache counts uncached neighbours wrongly when one cache item holds several clusters. It probes consecutive cluster numbers rather than the first cluster of each following cache item. This stops read-ahead too early or too late. A cache hit also copies as many bytes as the caller's buffer holds instead of one cache item's worth. Read-ahead should step by whole cache items, and a hit should deliver exactly one item.

Right now GetUnreadBlocksInRow loops i from startCluster up to startCluster + __MaxItemsPerRead and calls ReadCache(i) on each cluster number in turn. It returns i - startCluster at the first hit. That only matches the cache layout when a cache item is a single cluster. When __CacheItemSize is several clusters, each probe lands inside the item that begins at startCluster, or inside the next one. The resulting count is in clusters, yet the caller uses it as a number of cache items. Because unreadClustersInRow is also computed per __CacheItemSize, the counting is mixed. I want the loop to run i from 0 to __MaxItemsPerRead, probe startCluster + i * clustersPerItem, and return i directly.

The clusters-per-item value depends on target.ClusterSize, which belongs to the current read. I keep it in a field, __ClustersInCacheItem, defaulting to 1 so the old behaviour holds if it is never set. I compute it as __CacheItemSize / target.ClusterSize in the read-ahead branch just before calling GetUnreadBlocksInRow. Adding a parameter would also work, but the field keeps the call unchanged. Integer division yields 0 if the item is smaller than a cluster, so every probe would hit startCluster; that case probably needs a look. On a cache hit, FillFrom should copy __CacheItemSize bytes, not buffer.Size. A test should cache an item a few items ahead of startCluster, with multi-cluster items, and check that the count returned is that item distance.